When the cloud holds a malformed save snapshot that is newer than the local one, the game apparently stops saving afterwards, so later progress such as a building purchase never reaches CLOUD_DATA. A corrupt snapshot should be ignored and normal saving should carry on, so players lose nothing.

A newer cloud snapshot probably gets picked up and parsed on the next sync. When its content is not a valid save object, such as the bare value "5", something in that path probably throws or leaves the save state broken, and no later save is written. I still need to trace where the snapshot is read and merged to find the exact failure point. The fix belongs there: a snapshot that cannot be read should be treated as absent, and the local data should keep being saved. Simply swallowing every exception around the whole save would hide real bugs. Related hardening goes in with this: a missing key should give back the default, dates should be stored in a culture-independent form, and numbers should be parsed independent of the device locale.

The regression test uses GameRun. It waits, then puts a snapshot of "5" with a timestamp one minute ahead, so it counts as newer. It then waits, clicks buyButton and waits briefly. It asserts that CLOUD_DATA's BUILDINGS_PROGRESS_DATA[0] has LEVEL "1", which proves progress was still saved.